The sync result list reports a record as succeeded even when its processing fails. A failed record ends up with both a Y and an N entry under the same DATA_ID. Callers need exactly one entry per record, with Y only after a successful commit or a skip.

Right now the loop adds a Y SyncResult for every record at the top of the try block, before anything runs. When START_SIGN is not "Y" the record is skipped and keeps only that Y. When it is "Y", the code runs the statistics processor and commits. If that throws, the catch block probably adds an N entry with the same GUID, so the consumer sees two results for one record that contradict each other. The comment even records this as intended, but that makes little sense for anyone reconciling by DATA_ID.

I'll move the Y entry so it is added in two places: inside the skip branch just before the continue, and after UnitOfWorkWrap.Commit() succeeds. I'll also update the comment to match. I could instead remove the Y entry in the catch, but that is more roundabout. A test should confirm three cases: a skipped record gives one Y, a committed record gives one Y, and a throwing processor gives only N.